Our output stream classes use their own method names, WriteSingleByte and WriteRange, instead of the usual WriteByte and Write. Code written against ordinary stream conventions, such as the encoders that write bytes and ranges, cannot use them directly. Please rename them without changing behaviour.

Today this class overrides WriteSingleByte, which wraps the value in a one-byte array and passes it to WriteRange. WriteBytes also sends the whole array to WriteRange. WriteRange first checks IsClosed and throws an IOException saying "Output stream was already closed." The only problem is the names. They are probably declared on a shared base class, so I will rename WriteSingleByte to WriteByte and WriteRange to Write in one pass. I keep the bodies and the closed check exactly as they are.

Because these methods are overrides, the base declarations have to be renamed too. So do the other subclasses, such as the buffered writer whose WriteBytes delegates to WriteRange, and every caller, such as the encoder that flushes pendingInput through encoderStream.WriteRange. Any override or call I miss breaks the build, so I still need to search the whole project. A test should check three things. WriteByte produces exactly one byte with the low eight bits of the value. WriteBytes and Write(data, offset, count) write the expected slice. Any write after close still throws IOException with the same message.